After a player sells the guide, the shop keeps showing the guide tool as already owned at its one level, with no way to buy it back. A sold guide should be purchasable again, while the output and colour tools keep the levels the player paid for.

Selling an idle through DataManager pays out price times sellPriceRate and, for the guide, fires the SellGuide achievement. It never touches toolLevels. The guide tool at index 8 has a single level, so once bought it stays at that level and the shop treats it as maxed even after the guide is gone. The fix belongs in the guide branch of the sell path, where I set toolLevels[8] back to 0. I don't want to reset every guide-related tool. The output and colour upgrades are separate purchases and should survive the sale, so only index 8 is cleared.

The shop test is the place to pin this down. It should give the player 50 money and buy the guide through Tool(8)'s buyButton. Then it closes the shop, selects the guide idle, unlocks it and sells it through the idle info panel. Finally it reopens the shop and asserts that Tool(8) shows its buyButton again.